The integration test classes in Patrol.Tests each carry their own private copies of the same small helpers. There is a click helper that runs a "click" console command and asserts that it printed nothing. There is a restart helper that quits the game, boots it again from the same data path, and waits. There are also wait-for and saved-state readers. The copies have drifted: some also assert that no engine exceptions were raised, and the restart waits differ. I want a single shared way for tests to click, execute, restart and read the save, so behaviour is consistent and new tests stay short.

In this VK test class, the private static Click(path) builds a StringWriter, calls GameStart.Execute with "click " plus the path, and asserts that the output is empty. It does not check EngineHost.Exceptions. The shop tests' copy does check it, so the same-looking call means different things in different files. Two tests here restart the game by hand with GameStart.Quit, GameStart.Boot(game.DataPath) and GameStart.Wait. The login-persistence test waits 2.5 seconds and the push-notification test waits 1. Other classes have their own Restart helpers with fixed waits of 2 or 1.

The cause is simply that every class grew its own helpers. They belong with the Game fixture that owns DataPath and the boot lifecycle, so I'm moving them there. Clicking and executing don't depend on a particular game instance; they go through the static GameStart, so they become static: Game.Click and Game.Execute. Restart does need the data path, so it becomes an instance method, game.Restart(seconds). It takes the wait as a parameter because the callers really do wait different amounts: 2.5 and 1 here, 1 in the shop tests, 2 in the phone tests. Baking in a single value would change timings that the tests may rely on. PastTutorial and SavedState move over as well for the other classes, but this file needs only Click and Restart.

I considered giving each test class a shared base class instead. The tests already get a Game through `using`, though, and the helpers naturally act on that object or on GameStart, so putting them on Game is the smaller change. I also need to decide whether the shared Click asserts EngineHost.Exceptions is empty. The shop version did, and the other file's Execute did too. If the shared one also checks exceptions, the VK and phone tests become a little stricter than before. That is worth confirming against these tests: the cancel-then-join flow here wraps a login in try/finally, so it is worth checking that no exceptions are expected to be pending there at click time.

Here the change itself is mechanical. I delete the local Click, replace each call with Game.Click, and fold the two Quit/Boot/Wait sequences into game.Restart(2.5f) and game.Restart(1). Hard(game) stays local because it is specific to this file. Afterwards I should check whether the StringWriter's namespace import is still needed in this file, since Click was its only visible user. In the other classes I remove Newtonsoft and System.IO imports where their last uses go away.

Verification is mostly that the existing tests still pass unchanged in meaning. Logging in with VK and restarting still leaves vk.LoggedIn true. A scheduled push still appears exactly once after restarting. Cancel still hides the AuthorizeVk window. For the shared helpers themselves, two checks matter: Click should fail when the console prints anything for a bad path, and Restart should come back with state loaded from the same DataPath.